The prepare-shipment test currently adds two storages (#9002 and #9003), removes one, and checks that the other ships. It never checks what happens when a cart is emptied completely and the user tries to finish anyway. We want the test to cover that case as well. Finishing an empty cart must be refused with the message "Add at least one storage unit". After the user acknowledges it and adds a storage, the shipment must go through with that storage and the packaging entered. The refusal protects against sending shipments with nothing in them.

Today the test selects #9002, searches and selects #9003, opens the details for storage 2, then expands storage 3 and removes it. It then finishes the cart, enters packaging and confirms. At the end it asserts that 9002 is gone from the backend's storages and 9003 remains. The cart is never empty at any point, so the guard against finishing an empty cart is not exercised here.

I'll restructure the same scenario so it goes through the empty state. After picking #9002 and checking its details popup, I expand storage 2 itself and remove it. The cart is now empty. Calling FinishCart should show a dialog whose MessageText is "Add at least one storage unit", which I dismiss with AcceptButton. Only then do I search, pick #9003 and continue with the existing packaging and confirm steps. This keeps one end-to-end flow instead of adding a separate test. That matters because the backend setup and navigation are shared, and the interesting part is that the flow still recovers after the refusal.

The final assertions flip. 9003 is the storage that ships, so it must no longer be in backend.Store.Data.Storages. 9002 was removed from the cart before finishing, so it must still be present. I'll rename the test to describe both behaviours.